The "Print options" and "Waveform screen settings" menu entries in the main window don't give users a way to change those settings and keep them. Users want to tick the print switches and pick grid, cursor, distance unit and decimal places from these menus. Pressing OK should write the choices to SetConfig.xml so they are still there after a restart. Cancel should leave everything alone. A new distance unit should show at once in the waveform pane and the event table. Without this, users have to edit the XML by hand.

The test class already has helpers for this area. LoadShippedConfig puts the shipped SetConfig.xml back into memory. InProgramFolder runs code with the program folder as the base. Raise and SorSample drive a loaded trace. What the two menu handlers, D打印选项ToolStripMenuItem_Click and B波形屏幕设置ToolStripMenuItem_Click, do today still needs a look. Whatever it is, nothing turns a user's choice there into a saved SetConfig.xml that Program.LoadConfig reads back. That is the gap. I'm adding a code-built dialog for each menu and a Program.SaveConfig that writes the Wave, Unit and PrintOption sections.

The hard part to test is that the handlers show their dialogs modally, so Invoke blocks. I don't want to change the handlers just for tests. So an Answer helper starts a WinForms Timer on a 50 ms interval. On each tick it looks the dialog up by Name in Application.OpenForms. Once the dialog is found, the timer disposes itself so it can't fire twice, runs the fill callback, and presses AcceptButton or CancelButton with PerformClick. The dialogs set their Name, AcceptButton and CancelButton for this. Their controls are private, so the tests reach them with Controls.OfType in creation order. The print dialog adds its ten check boxes in the same order as the PrintOption flags. The screen dialog has exactly one ComboBox, so Single() also checks that.

These tests rewrite the real SetConfig.xml in the output folder, which would leak into other tests. KeepingSetConfig reads the shipped bytes first. In a finally block it writes them back and reloads the config, so the file is restored even if an assertion fails.

For print options, the first call cancels after ticking the first box. The in-memory flag bPrintMultiTraces must still be false, so Cancel saves nothing. The second call ticks the first and ninth boxes and unticks the third, then presses OK. The test then clears bPrintMultiTraces and bPrintWaveNum in memory and calls Program.LoadConfig through reflection, so only the file can restore them. After the reload it expects multi-traces, wave number, trace and event list to be true, and mark info and print-all to be false. This checks that the index-based write lands in the right children. SaveConfig writes by position in PrintOption's ChildNodes, so a comment node among those children would shift every flag after it. The shipped file probably has none, but this test would catch it if it did.

For the screen settings, the test loads a SorSample into a temp .sor file, opens it through FormMain_Load and SaveSorDictionary, and selects trace 1. It then picks index 1 ("m") in the unit combo and presses OK. The result must show in two places without a reload: txtUnitBegin on frmWavePaint reads "m", and the event table gets a "Distance (m)" column with "4.0027" in row 1. So the OK path has to refresh both panes, not only save. Then DisUnit is set back to KM in memory, the config is reloaded, and it must come back as M. SaveConfig stores the enum as its integer value, and LoadConfig must read it the same way.

The test file needs System.Linq for OfType, First and ToArray, and System.Windows.Forms for Timer, Form, CheckBox, ComboBox and DataGridView. The two dialog classes and SaveConfig come with it. The menu handlers also have to open the dialogs and refresh the open panes when OK is pressed.